Setting the level through Poner sometimes loses the last request: when several calls arrive close together, the final value can be ignored and the system stays at an older one. The newest requested level must always end up written, even if it arrives just as the background write loop is finishing. Intermediate values may still be skipped.

Today Poner clamps the level, stores it in pedido and, if trabajando is already true, returns so the running worker picks it up. The worker loops while pedido >= 0, taking the value with Interlocked.Exchange. The two fields are never checked together. The worker can see pedido at -1 and leave its loop while trabajando is still true. A call landing in that gap stores pedido, sees trabajando set and returns. Then the worker clears the flag, and nobody ever writes that request.

Interlocked on each field alone cannot close the gap, because "nothing pending" and "stop working" have to happen as one step. A compare-exchange on trabajando followed by re-checking pedido would work, but it is harder to reason about. Instead I add a private lock object, candado. Poner stores pedido and tests or sets trabajando under it. The worker takes pedido and, when it finds nothing pending, clears trabajando and returns, all inside the same lock, so the loop becomes while (true). Nivel stays outside the lock, and so does miCambio being recorded before each write.

I still need to check how an exception in the write resets trabajando, so the flag cannot stay set for good. A test should fire rapid concurrent calls and assert that the last value is always the one finally written.